The backing field for the ribbon's Select command is named with a verbatim `@` prefix, which is needed only for C# keywords. `select` is just a contextual keyword, so the prefix is visual noise. The field should read like its sibling command fields, with no change in behaviour.

The static field holding the lazily created Select RibbonCommand is declared as `@select`. The matching property getter uses that spelling both to check it and to assign it through the null-coalescing pattern. In C#, `select` is a contextual keyword. It is reserved only inside query expressions, so an ordinary field declaration and member access accept it bare. The `@` therefore does nothing. It makes this field look different from recordSession, playSession, goToScreen and the rest, and a reader may go looking for a reason that doesn't exist.

I'll drop the prefix from the declaration and from both uses in the getter. The compiled identifier is the same with or without `@`, so nothing that binds to the field changes. Any other reference to `@select` in the class should still be checked, though it would compile either way. One caveat: a bare `select` inside a LINQ query expression in this class would be read as the keyword, so I'll check that no query syntax touches the field. No test is needed beyond confirming the build passes and the Select command is still created once and cached.